The painter's layer controller no longer builds. Several calls pass named arguments whose names the methods they call do not declare. The affected calls are the layer-preview refreshes after the drawing or ink layer is ensured, after a layer is selected, and after mask editing is cleared. Also affected are the surface syncs before switching or removing a drawing layer. Sibling painter files have the same kind of mismatch. I want these call sites to match the current method signatures so the painter compiles again, without changing what layer selection, removal and preview refresh actually do.

Right now, inside PainterLayerController, RefreshLayerPreviews is called with a named argument `reusePreviews: true`. SyncActiveDrawingLayerFromSurface is called with `importPainterSurface: true`. Neither name matches what the compiler expects, so every one of these call sites is an error. The calls sit in a few places: the paths that return or create the active drawing layer, the ink-layer path that forces the layer visible for input, layer selection, removal of a drawing layer, the mask-clearing path, and the fallback in the select-by-target helper when the item isn't found yet.

The cause is probably a rename of the methods' parameters that the callers didn't follow. The other call sites carry the same drift. PainterView calls RefreshLayerPreviews with `suppressDeleteAnimation:` and SyncActiveDrawingLayerFromSurface with `saveHistory:`, and it has `refreshMasks:` on the scheduled refresh and `clearImageSelection:` on DeselectMarque. There are also stale `bpw` references where the controller now holds `session`. The names that fit the declarations appear to be `rebuildLayers` for the preview refresh and `force` for the surface sync. So I'll rename the arguments at the call sites rather than change the declarations, since other callers already depend on those names.

The real risk is meaning, not syntax. A flag once spelled "reuse previews" being passed as "rebuild layers" with the same `true` could in principle mean the opposite. Before I settle on it, I need to read the body of RefreshLayerPreviews and confirm that `rebuildLayers: true` is what these call sites want. In the select-by-target helper, for example, the refresh runs precisely because the wanted item is missing from `painterLayers`. There, rebuilding the list is clearly the point, and that supports the reading. Similarly, before a layer switch or removal the surface content has to be pushed into the active layer unconditionally, so strokes in progress aren't lost and the removed layer isn't the one left on the surface. `force: true` fits that, but I'll still check what `force` skips when false. I also keep the named argument in its original position ahead of `context`. The non-trailing named-argument rule then still holds.

Beyond this file, the PainterView call sites need the same treatment. The scheduled refresh should also take `rebuildLayers`. DeselectMarque gets `publishInactive`, CreateDrawingLayer gets `hasPainterSurface` and `createMask`, and the selection record is constructed with `IsRectangle`. I'll also drop usings that no longer resolve, and swap `bpw` for `session` in the layer-preview partial. Each one deserves the same check on what `true` now means.

For tests, the first bar is that the project builds. After that, I want coverage on behaviour these flags govern. Selecting another drawing layer, or removing the active one, should keep strokes drawn on the surface just before. Ensuring an ink layer that is hidden should make it visible and show it in the panel. Selecting a layer whose panel item wasn't built yet should still find it after the refresh.